The field descriptions set their structure and condition from a jumble of old enumeration spellings (NO_BINARY_UNICODE, MANDATORY, M, VFS, W_HEADER and others). The delta information and additional delta angles fields should use the standardized descriptive names, so every field is described the same way.

Today the "M1 Delta Information" (DIN) and "M1 Additional Delta Angles" (ADA) constructors set Structure to eFieldStructure.NO_BINARY_UNICODE and CondCode to eCondition.MANDATORY. Other fields use a different spelling for the same idea: eCondition.M, REQ or ALWAYS_MANDATORY. The structure names vary too: VARIABLE, MIXED, VFS, TAG_ONCEPERSUBFIELD. Both DIN and ADA are mandatory fields made of subfields that repeat sets of information items. So I set them to eFieldStructure.SubFieldsRepeatingSetsOfInformationItems and eCondition.Mandatory. The processing-algorithm field keeps its separate header shape through MutipleInformationItems.

In DIN the assignments run before the virtual RefineInfoItems call, and a derived edition's override runs there. That order has to stay, so overrides still see Structure and CondCode already set. The same renaming touches other record files, probably across many more. Any remaining reference to the old names still needs a look. A test should check that DIN and ADA report Mandatory and SubFieldsRepeatingSetsOfInformationItems after construction.